Several methods in this controller assign a result to a local variable and return it on the very next line, for example the FieldMain partial view and the semicolon-joined cache-key string. This is noise that code-analysis cleanup flags. The code should return these values directly, with behavior unchanged.

In the controller, the action that builds a FieldToDraw stores View("Partial/FieldMain", field) in a ViewResult local and then returns it. The method that throws ArgumentNullException for null arguments formats FormId, Mode, ItemTypeId, LanguageCode, DataBase, FormLastModifiedDate and ItemTypeLastModifiedDate with InvariantCulture into a local named result, then returns that. Neither local is read anywhere else, so returning the expressions directly is equivalent. The null check stays in place, and so do the format string and argument order.

I am keeping the change this narrow on purpose. I am not reshaping the format call or the field construction, and that keeps the risk close to zero. The same cleanup is probably running across the other files, such as the view engine's path builders. Here the rule is to drop only redundant temporaries and never change a cast or an evaluation order, though the other files also drop casts and rename a loop variable. Existing tests for the cache-key string and for the view name still apply unchanged.